When a boss variant is built from a prefab holding several enemies but no boss, every configured invoke fires once per enemy. With two enemies, a gun set to shoot fires twice. The enemies should still split the variant's max HP by their share, but each invoke should fire exactly once for the whole spawned object.

In MGBossVariant, the branch for a prefab with enemies but no boss sums the enemies' hp. It then loops over attachToEnemy and rescales each item's hp to (hp / sum) * maxHP. The deactivation of deactivatedObjects, the invokes, and the reparenting under this.transform all sit inside that same per-enemy loop. The comment there admits the steps repeat per enemy. So every invoke is scheduled once per enemy, the reparent and localPosition reset happen repeatedly, and a fresh MGAttachExistance is added for each enemy. The fix is to leave only the hp rescale inside the loop and move the other steps after it, so they run once. I could add a guard flag inside the loop, but it is clearer to restructure, and the hp math is unchanged.

With a single enemy, nothing changes. A regression test should build a prefab with two 50-hp enemies and a one-bullet circle gun, set maxHP to 300 and invokes to "Gun|Shot", then step. It should assert that each enemy has 150 hp, that exactly one bullet is live, and that no exceptions were raised.